In the PelteRen wrapper classes, every property and command gets to the instrument core through a bare numeric attribute ID such as 1150330 or 1151107. From the source alone you cannot tell which instrument setting a number stands for. A typo in one digit still compiles and quietly points at the wrong setting. Reviewing a mapping means looking each number up somewhere else. I want the conversion loss table accessors, and the other wrappers built the same way, to name the attribute they use. The IDs sent to the core must not change, and nothing the wrappers do should change either.

In this file each accessor for the conversion loss table calls Core.GetAttribute or Core.SetAttribute with a hard-coded integer. The name, mixer, mixer serial number, band, harmonic, port, bias and comment properties use 1150330 through 1150337. The clear command uses 1150338, and the catalog getter uses 1151107. These accessors also pass values to the core in different forms. The band is sent as an int and cast back to WaveguideBand on read. Clear sends a null string as a trigger with no argument. The catalog returns an untyped object that is cast to a ReadOnlyCollection of strings. None of that needs to change. The only problem is that the IDs are anonymous.

The cause is simply that the numbers were written inline at every call site. They are defined nowhere else, so every getter and setter pair repeats the same literal twice. A setter can end up holding one number and its getter another, and the code gives no hint of it. The same pattern appears in the preselector notch, external mixer bias, harmonic, limit control and limit classes. So this is a project-wide cleanup, not a fix to one file.

My approach is to refer to each ID through a named member of a central InstrAttributes holder. I'll follow the PELTEREN_ATTR_ naming already used for these IDs, so 1150330 becomes PELTEREN_ATTR_CVL_NAME and 1151107 becomes PELTEREN_ATTR_CVL_CATALOG. I could have added private constants in each wrapper class instead, but that would scatter the definitions and still leave nothing stopping two classes from claiming the same number. One shared holder gives a single place to check for collisions and to compare against the core's own attribute list. Some names in the other classes don't follow the pattern, such as PELTEREN_SAN_LIMIT_CONTROL_DOMAIN and PELTEREN_LIMIT_STATE. I'll keep them as they are rather than renaming them now.

The one real risk is a mis-mapped name. Band must keep pointing at the ID that returns WaveguideBand, and the port value must still be an int. If the holder's members are const int, the overload resolution of GetAttribute and SetAttribute stays exactly the same, so the out-parameter types still choose the same core paths. I should check that the constants are int-typed and not a different numeric type or an enum. Otherwise a call could bind to a different overload or fail to compile.

Other things have to change too. The InstrAttributes holder must define every name used here and in the sibling wrappers, each with exactly the value it replaces. I'll check each mapping by hand, because the catalog ID 1151107 breaks the otherwise consecutive 11503xx run. The remaining wrapper classes that still embed literals probably need the same treatment so the convention stays consistent. I'll go through them one by one rather than assume they are done.

For tests, the most useful check pins each named constant to its numeric value: PELTEREN_ATTR_CVL_NAME equals 1150330, and so on through PELTEREN_ATTR_CVL_CLEAR at 1150338 and PELTEREN_ATTR_CVL_CATALOG at 1151107. A second test runs every accessor against a fake core that records which attribute ID it received. It asserts that get and set for the same property use the same ID, and that Clear still sends a null string. It also checks that the catalog getter still casts to a ReadOnlyCollection of strings.